Cancelling a posted stock count reverses its stock movements, but those reversing ledger entries don't carry the cancellation date the user enters. When a count is posted on one day and cancelled on a later day, the stock ledger shows the reversal on the wrong date. The reversing movements should be dated on the cancellation date, so that the stock history reads correctly by date.

CancelStockCountCommandHandler loads every non-deleted movement tied to the count (by ReferenceId and ReferenceType StockCount). It reverses each one at its own UnitCost by calling _inventory.RecordMovementAsync with Out for positive quantities and In for negative ones. The StockMovementRequest it builds passes no Date, so the reversal probably takes a default date and not request.Date, even though the command carries a cancellation date that is probably used for the journal reversal too. The fix is to pass Date: request.Date.Date, which drops any time part so it matches how dates are handled elsewhere. The comment should also say that reversals land on the cancellation date. I still need to check that StockMovementRequest's Date parameter is optional and is honoured by RecordMovementAsync.

The current test uses DateTime.Today for both the count and the cancellation, so it can't tell a default date from the passed one. I'll move the count two days into the past and cancel one day later. Then I'll query GetStockLedgerQuery for Widget and assert that the positive-quantity entry whose Reference equals the count's DocumentNumber is dated today.AddDays(1). The existing assertions on on-hand quantities, account 1104001 and Cancelled status stay unchanged.